There is no test today that proves the live-video path, from start to finish, delivers decoded RGB frames into the shared memory that the external renderer reads, and then tells the renderer to paint. A regression there would leave the user with a black or frozen view while every other test still passes. I want a test that starts live video from a test camera and checks the frames, their reported dimensions and the paint request all arrive.

The tests around this one already show the pattern. I create a camera with NewCamera, get a wrapper from ExternalOmnicastControlsFactory.GetPlayer, call Initialize and LogOnAsync on the player, Flush, and at the end release the service. None of them, as far as I know, cover the rendering side. That side is the player's InitializeRenderingMemory, the frames being written into a named memory-mapped file, and the wrapper's RenderingCoordinator raising RenderNextFrameNeededWithTime. I build the test on that same pattern and not on a mocked renderer, because the point is to prove the real copy into shared memory happens.

The test creates the memory-mapped file itself under a unique name, sized for one 320×240 frame at four bytes per pixel. It passes that name to the player and asserts the call returns true. It waits on a ManualResetEvent that the paint event sets, with a five-second limit, so a missing frame fails instead of hanging. I also collect VideoDimensionsChanged events and check the first one reports a width of 320 and a frame size equal to the buffer size. My guess is that the test camera streams at 320×240, but that still needs a look.

For the pixels I read the whole buffer back after stopping. I check that every pixel's fourth byte is 255. That pins down two things: the full frame was written, not just a part of it, and the alpha channel is opaque. A zeroed buffer would fail.